The scripts are full of noise that makes them harder to read and maintain. Examples are `base.transform`, `base.gameObject`, `Object.Destroy`, `Object.Instantiate`, named arguments like `value: true`, and oddities like `(0f - x)`. This should be cleaned up to ordinary, idiomatic Unity C# across the components. Behaviour must stay exactly the same.

In Bullet, every access to the component's own object goes through `base.transform` or `base.gameObject`. Examples are recording `startPos` in Start, translating along `Direction` in the Movement coroutine, and repositioning and deactivating in Reset. `SetActive` also gets a redundant `value:` label. None of these classes appears to declare its own `transform` or `gameObject` member, so the bare names probably bind to the same inherited Component properties, and dropping `base.` changes nothing. That is worth a quick check for shadowing in each class. Likewise, `Object.Destroy` and `Object.Instantiate` are inherited statics, and `-fExplosionForce` equals `0f - fExplosionForce` for normal values.

I'm doing this across all the scripts, including BulletTrack, MoneyMaker, ForceField, ClusterBomb, Blackhole and RokcetGenerate, so the style is consistent. I'm only touching syntax. Odd spots such as `StopCoroutine(Movement())` starting a fresh enumerator, and the exact float comparison in Blackhole's WaitUntil, are left as they are so the cleanup stays behaviour-neutral. A test should confirm that Bullet still hides itself in Start, travels toward its target once fired, and resets to `startPos`.